The runtime arc check in the stroke rasterizer, and its twin in the legacy Tianzheng code, names the values from `ArcSegmentWcs` as if they were start, center and end points. They are really the arc's center, the chord midpoint and the arc midpoint. The code works, but the names and the comment over the four checks describe geometry the code does not compute, so anyone auditing or changing the arc validation is misled. The variables and the comment should describe what is actually compared, and which arcs are accepted or rejected must not change.

For each segment that `ArcSegmentWcs` reports as an arc, the loop compares AutoCAD's `CircularArc3d` with the source's expected values. It checks four things: the runtime center against an expected point, the radius, the distance from the runtime midpoint to an expected point, and the sign of a dot product. Any failure beyond epsilon rejects the whole polyline. The out parameters are bound as `start`, `expectedRadius`, `expectedCenter` and `expectedEnd`. The checks only make sense if the first slot holds the arc center: `geometry.Center` is measured against "start", and `middle` is expected to lie `expectedRadius` from "start". The dot product uses the vector from slot three to slot four and the vector from slot three to the runtime midpoint. That is a bulge-direction test from the chord midpoint toward the arc midpoint, not an "end" seen from a "center".

So the slots appear to be center, radius, chord midpoint and arc midpoint. I still want to confirm that against the declaration of `ArcSegmentWcs` before I commit the names. The arithmetic is already right. The labels are wrong, and so is the comment saying the midpoint and "expected end point" lie in opposite directions "from the expected center". `CheckEpsilon` also receives the first slot. That is the center, which is presumably what it should scale by, but under the current name it reads as though it is scaled by a start point.

I rename the bindings by position and leave the order alone. Slot one becomes `expectedCenter`, slot three `expectedChordMid` and slot four `expectedArcMid`. The derived vectors become `geometricCenter`, `geometricOffset` (runtime center minus expected center), `middleFromCenter`, `expectedBulge` and `geometricBulge`. I considered reordering or swapping arguments so the old names become true, but that would change which value feeds which check and could alter results. Renaming in place keeps every subtraction the same. The comment gets rewritten to say the two midpoints are compared as directions from the chord's midpoint. The four conditions and the `<= 0.0` cut-off stay as they are.

The legacy Tianzheng loop has the same mislabeled bindings (`start`, `center`, `end`, `startChord`, `midChord`), so it needs the matching rename to `center`, `chordMid`, `arcMid`, `centerOffset` and `midFromCenter`. Otherwise the two copies would describe the same test differently. Its `CheckEpsilon` call should receive the center by name too, which is the value it already gets.

Because nothing should change in behavior, the tests should fix the current outcomes in place. A polyline whose arcs match the source should still be accepted. A bulge with its sign flipped, where the runtime midpoint falls on the other side of the chord, should still be rejected by the dot-product check. So should a runtime center shifted by more than epsilon, and a radius that differs by more than epsilon. A half-circle or near-degenerate arc, where the chord midpoint sits close to the center, is also worth one case, so that the bulge vector stays well defined there.